The UI tests raise control events through reflection in two different ways. WindowTests keeps its own private helper, and it only handles plain EventArgs. ListTests builds a one-off lambda for drag-and-drop that always looks the method up on Control. Each new test that needs to fire an event through a protected On method ends up with yet another variant. I want one shared way for any test to raise an event with whatever EventArgs subtype the event takes. The existing window and list tests should use it, and what they check should stay exactly the same.

Right now WindowTests has a private Shared Raise(target, method). It finds a non-public instance method that takes a single EventArgs parameter and invokes it with EventArgs.Empty. That works for OnSelectionChangeCommitted on the combo boxes and OnDoubleClick on the notify icon. It can't serve the drag-and-drop test, which needs a DragEventArgs passed through so the test can read drop.Effect afterwards. So ListTests has its own lambda that looks up the name on GetType(Control) with no parameter types, closes over form and drop, and invokes it. That is two copies of the same idea, each limited in a different way.

My plan is a single public Raise in the Harness module that takes the target, the method name, and an EventArgs instance. It looks the method up with the parameter types set to the argument's runtime type, via e.GetType(). For DragEventArgs that picks OnDragEnter(DragEventArgs), and for EventArgs.Empty it picks the plain overloads. Matching on the argument's type keeps the exact-signature lookup the WindowTests helper already used, so overloads don't make it ambiguous. It also avoids hard-coding Control, the way the ListTests lambda does. One edge case: if someone passes a more derived EventArgs than the On method declares, the lookup may miss. The current calls pass exactly the declared types, so I'm leaving that alone. Invocation still mutates the passed args object, which ListTests relies on.

Once the shared helper exists, the private one in WindowTests has to go, or the unqualified Raise calls resolve to it instead of the shared one. Those four call sites then pass EventArgs.Empty explicitly. The ListTests lambda becomes two Raise(form, ...) calls with drop. The assertions don't change: the output-resolution strings, notify-icon restore and queued "c.avs" should all still hold. That confirms the helper dispatches to the same handlers as before.